Clicking "inherit security" in the security dialog sometimes goes the wrong way: the click handler can see the checkbox already in its new state, so turning inheritance off is handled as turning it on. Each click should act on the real inheritance state, and the checkbox should end up showing it.

The handler in FSecurity takes chkInheritSecurity.CheckState = Checked to mean inheritance was on before the click and is now being turned off. That only holds if Click is raised before the box toggles. Where the box already shows its new state, as it may with PerformClick or some other hosts, the test reads backwards. The wrong branch then runs. The user gets the wrong prompt, and ScheduleRow.Flags goes the wrong way for Sched_Flags_INHERIT_SECURITY. Me.RightsInherited tracks the form's own idea of whether rights are inherited, so I will branch on that instead of on the control.

Since the box can no longer be trusted to toggle itself correctly, I will set its CheckState from RightsInherited once the branch has run, before MonitorFormChange. That also covers a Cancel answer to SPI_Msg(3110): the box returns to the state that is really in effect instead of staying flipped. The existing clearing of the flag on both the normal and error paths stays as it is.

A test should click the box by PerformClick on a schedule that inherits, answer the dialog, and check two things: the inherit bit (&H100000) is cleared in the flags, and the box shows Unchecked. It should then click again to turn inheritance back on and check the reverse. Cancel should leave both the flags and the box unchanged.